The tests for part 012's booking services, as the host builds them, cover only a few reads today: the entry screen's info line, cost dispositions, immediate-entry account movements and the account picker. Much of what the entry screen relies on has no test at all. That includes journal search within a batch, entry settings saved and read back from the data path, the municipal add-on's order numbers, writing and deleting cost disposition info, the quick correction on finalized batches, and how services answer a missing parameter. These paths should be pinned against real rows in the IRW database, so that regressions show up before users hit them.

The test class today puts rows for clients 9151 to 9153 into the IRW booking tables through `BuchenJobTests.ExecuteIrw`. It fetches services from `BuchenJobTests.Root()` and asserts on what they read. It checks the BU16 info line, the BU22 `GetDispositionen` collection, the BU23 `GetKontobewegungList` read and the BU18 account picker. The header comment lists exactly those. I want to extend the class in the same style: real services, real tables, one client id per test. Each test's `DELETE ... WHERE MdtId = ...` prelude then only clears its own rows. Mocks would not exercise the SQL the services build, and that SQL is what I want covered.

For BU16's journal search I use client 9171. Account 1000 books in vouchers 1, 3 and 4, and voucher 2 books on 1200. I give the vouchers journal counters 12, 11 and 13 and mark voucher 4 with check status 6, meaning in processing. `FindInPrimanotaList`, with batch scope and the account-number criterion, should then return vouchers 3 and 1 in that order. That one assertion pins the account filter, the ordering by `Primanotazaehler` rather than by voucher id, and the exclusion of vouchers in processing.

BU17 settings need a data path of their own. I build a unique directory under the temp path and point the settings manager's `ActiveSettingsContextKey` at it. I read the properties and check that `BUCHSATZ_PruefDoppBuch_Debitoren` defaults to true, flip it and `Set` it. Then I read it again from a second `Root()`, so the test proves the value was persisted and not merely cached in the first service. `Set` with null should answer null. The directory is deleted at the end.

For BU15 I borrow `BuchenPruefungTests.MunicipalAddOnInstalled` as the config database and build two-voucher batches with `TransferStapelConverter`. The checked copy has check status 1 on every voucher. `CheckAndProcess` should hand out `MBIdentifikator` 1 and 2 and write the `D_MB` attribute, whose text for the second voucher is "Anordnungsnr.:2;Stapel:9173". `Confirm` succeeds once, and a second `Confirm` yields two errors. `DeleteBuchung` of 1 and 2 succeeds, and deleting 2 again gives a single error whose id ends in "4001".

For BU22 writes I use client 9154. Only voucher 1's line has a `KontobewegErweiterung` row. I insert dispo info 31 on both vouchers' lines and read the dispositions for voucher 1, which should be exactly "31". After `DeleteKostDispoinfos` that list should be empty. The refusal for voucher 2 is implied by the setup. The assertions only look at voucher 1, though the test name also claims the refusal for a line without one. I also add `Assert.Null` checks for `GetDispositionen` and `GetKontobewegungList` with a null parameter, so the null guard is covered.

The BU18 quick correction is a theory on client 9177. Batch 7 is finalized with Festschreibenummer 3, batch 8 is open, and batch 99 does not exist. The quick correction needs `MainContext` set. Its messages go through the `MessageManager`, which I answer with OK and whose `Shown` list I inspect. Finalized and unknown batches should show "02197", and the open batch should show nothing. The new code needs `System.Linq` and the Buchen Common interface namespace. The header comment should name the new clients and jobs. Sibling test classes for master data, reports and proposals cover other jobs alongside this one. The tables these tests write to still need a look, to confirm the test database schema provides every column I insert.